The leaderboard friends button starts a coroutine that only refreshes the friends view. Switching to the friends tab makes the friends-only panel load its data differently from the leaderboard's normal opening path. Friends leaderboards should refresh through the same flow used when the leaderboard opens, so the views stay consistent.

Today, when `CurrentSubPage` is `SubPage.Leaderboard`, `LeaderboardsFriends` starts `_LeaderboardsFriends`. That is a separate refresh path from `UpdateLeaderboardsOnOpening`. In the tab-change handler, the `v == 1` branch calls `SocialManager.Instance.LoadBuddies`. Its callback sets `MenuManager.Instance.localizeFriends = true` and `pan.GetFriendOnly = true`, then calls `pan.GetDataOnce(string.Empty, null)`. I want the friends button to go through `UpdateLeaderboardsOnOpening`, so it refreshes exactly like opening the page. I also want the tab callback to stop setting those two flags and simply reload the panel after buddies load. The `v == 0` branch already just calls `GetDataOnce`.

Dropping the flags probably moves friend filtering somewhere else, perhaps into the data layer, but I need to check where. That means checking every other reader of `localizeFriends` and `GetFriendOnly` and whether `_LeaderboardsFriends` is still used. A test should confirm that the friends tab and the friends button both show the friends leaderboard, and that switching back to tab 0 doesn't leave stale friend filtering.